The process helper in Run exposes an internal Start method that only builds and launches a process for Program. It widens the class's surface for no reason. Separately, the desktop host test hand-copies the marketplace "open" message already built in MarketplaceBrowserTests. Both should be tidied without changing behaviour.

Today Start builds a ProcessStartInfo from Path(program) and the arguments. It sets UseShellExecute off, redirects stdin, stdout and stderr, and sets both output encodings to UTF-8, then returns Process.Start. Program wraps that in a using block and writes the input as BOM-less UTF-8. As far as I know Program is the only caller, but I still need to search the project for other uses of Run.Start before removing it. Making Start private would still leave a one-use indirection. Moving the start info into Program keeps everything about launching the child in one place. The same settings and the same disposal through the using block mean behaviour stays identical.

In the tests, DesktopHostTests builds the marketplace:open JSON by hand with the same bounds that MarketplaceBrowserTests.Open produces. I'll make Open internal and call it with Owner and "pdd", so the message shape lives in one spot. No new test is needed. The existing tests that drive Program and the marketplace flow should pass unchanged, which pins down that nothing moved.